The string table is read under several different method names across the codebase. Some places call it by a short name, and others by a name whose meaning is unclear. Callers should use one clear, consistently named accessor, `GetString`, everywhere. That includes the document info and layout key fields in the `DocumentExport` namespace: `AuthorKey`, `TitleKey`, `EmbedFontsKey` and the rest. The point is that a reader sees at a glance that each key is a string looked up by index. Each key must still resolve from the same index as today, so exported documents do not change.

Today this class builds each of its static `Codes.SymbolCode` key fields by calling `Resources.StringTable.Get` with a fixed index, from 90072 for `AuthorKey` up to 90314 for `EmbedFontsKey`. The values are fixed when the class is first used. Elsewhere in the project the same table is being read through `GetString`, replacing a call with an unclear name (`wLbyw4JLRxD`). So this file is one of the places left using a different spelling of the same lookup. I am renaming these calls so every caller uses `GetString`. Whether `Get` stays on the string table as an alias or goes away still needs a look. If it goes, every remaining caller has to move in the same step or the build breaks.

I am not touching the indices, the order of the declarations or the single comma-separated field declaration. Static field initialisers run in textual order when the class is first used. Keeping the declaration as one statement with the same order keeps that behaviour identical. I could refactor the keys into a table-driven initialiser or a static constructor, as `PageContentWriter` uses, but that would alter initialisation timing and mix a structural change into what should be a pure naming change. The companion renames, such as `SetEntry` for the dictionary setter and `Format` for the message formatter, follow the same idea but are separate call sites.

The edge case is that `GetString` must return exactly what `Get` returned for each index, including any caching or decoding it does. If the two differ even slightly, every document-info key written to output would shift. A test should build the class and check that each key field's underlying string equals the string-table value at its index. It should also produce a document with author, title and layout settings and compare the key names in the output against a version made before the rename. A full build is the other check, to confirm no caller still references the old accessor name.